The reworked report view needs text it cannot get today. It should show a prompt asking the user to refresh, plus labels for:
- the performance-report key and zoom days;
- the default end price and the open and close price lines, with show and hide toggles;
- excluded data, market symbol, contract info, and start and end dates;
- trend strength, index, high and low over the next N bars, and short and medium trends;
- short, medium and long term, and the traded product;
- a "printed" stamp.

None of this text can be looked up through the shared resource class, so it cannot be localized like the rest of the UI. All of these strings should be available in the same way as the existing menu and label text.

The resource accessor class in the Singletons namespace gives each localized string a read-only static property. Each getter calls ResourceManager.GetString with the key and resourceCulture. The last entry today is CyriRaDeletePortfolioMenu. Any text that has no property has to be fetched with a raw string key, or it is hard-coded and never translated.

The report form is being reworked. It becomes a partial class. Page orientation and margins now come from the active workspace's DailyRpt settings instead of the UI page-setup values. It also moves to the newer View members: CurrentViewType, Contract, DataTo and DataEnd, and RaisePriorityChanged. The reworked report probably draws a legend, a contract and market header, trend and index columns, and a printed stamp. It probably also tells the user to refresh when the data is stale. Each of those needs a localized string.

I follow the existing pattern and add one property per key, with the property name matching the key exactly. I could call ResourceManager.GetString inline from the report code. That would scatter literal key names, drop compile-time checking, and break the convention every other string in this class follows. ReportPleaseRefresh is the one key without the CyriRa prefix. Its naming is unclear, but the property and key must stay identical, so I keep it as the key is defined.

The accessors only work if the matching entries exist in the resource file, in the neutral culture and in every translated culture. If a key is missing from the neutral resources, GetString returns null rather than throwing. A label would then render empty or cause a null dereference wherever the text is measured for printing. If a key is missing only from a translated culture, the lookup falls back to the neutral text, which hides the gap. CyriRaPHighNextN and CyriRaPLowNextN suggest the text carries a count. If it does, the resource value probably holds a format placeholder, and callers must format it rather than show it raw. The same may apply to CyriRaPrinted and CyriRaStartEnd; I still need to check how the report code uses them.

Beyond this class, the resource file needs the new entries and the report code needs to use these properties. Any remaining literal text in the report should also be routed through them. A test should:
- read every new property under the default culture and assert each is non-null and non-empty, which catches key typos between property and resource entry;
- repeat the check under at least one shipped non-default culture to confirm the translations resolve;
- for any string that holds placeholders, confirm that string.Format with the expected number of arguments does not throw.